The BLE pairing flow can't represent devices set to Latvian or Danish, and has no way to say that a device's frame carried no language at all. The pairing client also lacks a plain result code for its operations, so a networking failure can't be told apart from success.

The language enum in this utility namespace stops at German = 5, so a device reporting Latvian or Danish has no matching value. Nor is there a value for "the frame had no language field." Falling back to an existing language would be wrong. Leaving the default would collide with whatever sits at 0. I'm adding Latvian = 6 and Danish = 7, which continue the existing sequence, and NotRead = 255, kept well away from real codes so future languages can keep filling in upward. Any code that switches over the languages or maps them to UI strings probably needs a look so the new values and NotRead are handled rather than hitting a default branch.

Alongside the pairing step enums, the pairing client needs a simple outcome type, so I'm adding e_PairDeviceError with Success = 0 and NetworkingFail = 1. That is deliberately minimal; more codes can come as failures are identified. Tests should pin the numeric values, 6, 7 and 255 for the languages and 0 and 1 for the result codes, because they are probably parsed from or compared against raw bytes.